The search routine in the server actions that scans query results for a text match (first in the `dbConnectionString` column, then in `owcXmlData`) uses misleading local variable names. The variable holding which table of the DataSet to read is called a "count", and the loop counter over rows is called `lLen`, suggesting a length. This makes the method harder to read and easy to misuse when maintained. Rename these locals so their names say what they hold. Behaviour must stay exactly the same.

The method runs two queries through `SgSrvApplication.Application.DatabaseManager.ExecuteQuery`. After each one it returns null if there are no tables. It picks table 0, or table 1 when more than one table comes back. It returns null if that table has no rows, and otherwise loops over the rows, comparing each row's text case-insensitively against `lSearch`. The variable that chooses the table is `lTableCount`, yet it is only ever 0 or 1 and serves as an index into `lDataSet.Tables`. The loop variable `lLen` runs from 0 to below `lResultCount` and indexes `Rows`, so it is a row index, not a length. `lResultCount` really is a count, so it keeps its name.

I'm renaming `lTableCount` to `lTableIndex` and `lLen` to `lRowIndex` in both blocks. Both variables are declared once and reused in the second block, so every use has to change together or it won't compile. I'm leaving the declarations where they are and keeping the `for` loops as they are. Moving to `foreach` or declaring inside the loop would be tidier, but that goes beyond a rename and risks touching the surrounding logic. The increment that picks the second table also stays as it is.

Nothing outside the method should reference these locals, so no other file needs changing. Existing behaviour should simply hold. A test, if one exists or is added, should pin down three things: the null returns when there are no tables or no rows, that the second table is used when several come back, and that matches are found regardless of case.